The department dropdown on this setup screen builds its own list with an inline query, so its contents can drift from the department choices offered elsewhere in the app. The screen should list departments the same way the rest of the application does, kept in one place.

Right now the form fills cmb_部門 through its local getMaster helper. That helper runs a hand-written SQL string against M_部門情報, skips rows with an empty 部門名, and sorts by the number cast to an integer. Role and bank are filled the same way, while the constant-based combos such as cmb_雇用保険 already go through mc (getConstdt). Because of this, the rule for which departments appear lives inside this form. Any other screen that shows departments probably carries its own copy of the rule, and the copies can drift apart.

I'll fill the combo through a shared mc.getBumon(cmb) method so the query lives in one place. That means adding getBumon to the class mc belongs to, if it isn't there already, and checking that it keeps the existing behaviour: the same 番号/名称 binding the combo expects, blank names left out, numeric ordering, and the comment's rule that 0 means 未設定. I'm keeping the change to departments for now and leaving 役職 and 銀行 on getMaster. A test should compare the combo's items and their order against the current query, including a blank-name row being dropped.